The logic that turns a configured keyboard gesture into a WPF input gesture lives only inside InputAction, so nothing else can reuse it. Any other place that needs the same gesture must copy that logic, including the workaround for plain letter and digit keys that KeyGesture refuses. The conversion should be usable anywhere a VirtualKeyGesture exists, and it should behave the same as today in every case.

At present, InputAction.UpdateInputGesture reads the key data from _keyboardGesture and passes null to BindCommand when no key is set. When no Ctrl, Alt or Windows modifier is held and the key is A–Z or D0–D9, it builds a private PlainKeyGesture, because KeyGesture rejects those combinations (group hotkeys, for example). Otherwise it builds a KeyGesture using the gesture's GestureText. None of this depends on InputAction's state beyond the gesture, so I'm moving it into VirtualKeyGestureExtensions as an extension method on a nullable VirtualKeyGesture that returns InputGesture?. PlainKeyGesture moves along with it as a private nested class. Callers then get either a plain match or a KeyGesture without needing to know which. A shared static helper would also work, but the extension class already holds the key mapping, so that is the natural home.

InputAction shrinks to a single line and passes the result to BindCommand.UpdateInputGesture. Tests should check four things: a null gesture and a gesture with no key both give null; a bare letter, a bare digit, or one of them with Shift gives a gesture that matches on the key and the exact modifiers, including the System/SystemKey case; Ctrl+letter gives a KeyGesture carrying the gesture text; and a non-alphanumeric key such as F5 with no modifiers still gives a KeyGesture.